The host that runs the game outside the engine always loads "LanguageSelection", so any other scene can only be reached by clicking through the menus. It also has no command to move the mouse without clicking, so hover and drag behaviour cannot be driven. When the game asks to quit, the host keeps waiting for input. When a method run with `call` throws, the error is printed as a host failure instead of the way the engine reports an exception thrown from a button's listener. The host should be able to start in a named scene, move the pointer to a position, stop once the game quits, and report exceptions from called methods the way the engine does.

At the moment Main reads only one argument. If args[0] parses as an integer it is the number of frames to run, and otherwise the count is 300. Start registers the scenes and always loads "LanguageSelection". After that the loop reads standard input for as long as Application.isPlaying is true. Otherwise it stops only when Command returns false or input ends, so a quit requested by the game leaves the host sitting on Console.ReadLine. Engine.QuitRequested looks like the flag that should end the loop, and I add it to the loop condition. I still need to check that it is set on the path the game's quit goes through.

For the arguments I keep the current numeric form working. The scene is args[0] when args[0] is not an integer. The frame count is taken from the last argument when that parses, and otherwise it stays 300. So "5", "Menu" and "Menu 5" all mean what they look like. A scene whose name is a plain number cannot be chosen this way, but I accept that. Start gets a scene parameter that defaults to "LanguageSelection", so callers that pass only a frame count keep their behaviour. The header comment has to describe the new arguments.

The pointer command reads X,Y through ActionValue, the same parser the action command uses for its values, and casts the result to Vector2. It sets the mouse delta to the new position minus the current one, then sets the position and runs one frame. The delta has to be worked out before the position is written, or it would come out as zero. If the value is not a two-part vector the cast throws, and the existing catch in Main prints it under "[host]", which is fine for bad input. The help text in the default branch has to list the new command.

In Call, a method that throws currently raises a TargetInvocationException. That reaches Main's catch and prints as a host error, although the exception belongs to the game, not the host. I catch it around the Invoke, pass the inner exception to Debug.LogException with the target as the context object (when the target is an Object), and return null. Returning null means no coroutine is started and no "returned" line is printed, which suits a call that failed. Problems before the invoke, such as an unknown type or no live instance, still surface as host errors. I leave the catch in Main alone because it still serves those cases.

Tests should check several things. A scene argument loads that scene. A trailing number sets the frame count, and a numeric first argument alone still works. The pointer command sets both position and delta correctly. Quitting from inside the game ends the loop without any more input. An exception thrown by a called method goes out through the engine's exception logging instead of the "[host]" line.